When the app goes to the background, the Flurry session ends. When the app comes back to the foreground, that same callback ends the session again instead of starting a new one. Returning from the background should start a fresh Flurry session so that analytics cover the resumed use.

In StartFlurrysession, OnApplicationPause takes no parameter and always calls FlurryAgent.Instance.onEndSession. Unity calls this callback both when the app pauses and when it resumes. A resume therefore produces a second end and never a new start. The fix is to accept the bool pauseStatus that Unity passes. When it is true, the session ends. When it is false, onStartSession(flurryANDROID) runs. That key is probably the same one Start already uses on Android. The alternative, moving the start logic into OnApplicationFocus, would depend on different focus semantics, so branching on the pause flag is simpler.

The existing test in SocialTests sends only a pause followed by destroying Main. It should also send SendApplicationPause(false). It should then assert that the Android start line appears twice, once at startup and once on resume. The onEndSession count should stay at two: once from the pause and once presumably from destroying the object.